In the export code for corridor and site feature lines, the local variable that holds the checked list item's text is called `lyrNme`, which suggests it is a layer name. It is not: it is compared against a corridor feature line code name or a site feature line's name. The loop variable `crrFL2` also carries an unexplained "2" suffix. Anyone reading or maintaining the export routines is likely to misunderstand what is being matched. The variables should have names that say what they hold. Export behaviour must stay exactly the same.

Both `ExportCorridorFeatureLines` and `ExportSiteFeatureLines` walk a checked list box: `lstCorridorFeatureLines` in the first and `lstSiteFeatureLines` in the second. For each checked item they store its text in `lyrNme`. In the corridor routine that string is compared to `FLnCol.FeatureLineCodeInfo.CodeName`. In the site routine it is compared to `FLn.Name`. In neither place is it ever used as a layer. The real layer assignment comes from the feature line style's plan display (`pl3d.Layer = fs.GetFeatureLineDisplayStylePlan().Layer`), and the "lyr" prefix makes it easy to confuse the two.

I'll rename `lyrNme` to `featureLineName` in both methods so the comparisons read naturally. In the corridor routine the iteration variable `crrFL2` gets no benefit from the suffix, and I can't tell what the "2" was meant to signal. I'll call it `crrFL` and update its two uses: the call to `ExportAsPolyline3dCollection()` and the `StyleId` lookup when the style's layer is applied. I considered a more specific name in the corridor case, such as `codeName`. A single name used in both methods keeps them parallel, and "feature line name" fits both the code name of a corridor feature line and a site feature line's name.

These are locals. Nothing outside each method refers to them, so no other file needs to change. I do need to check that `crrFL` does not clash with another variable already in scope in the corridor method. Only the bodies of these two methods change, and the string comparisons, loop bounds and check-state tests stay the same.

No behaviour changes, so there is no new test logic to write. A quick check is to build and confirm it compiles. If export tests or a manual test drawing exist, exporting the same checked corridor codes and site feature lines should produce the same 3D polylines on the same layers as before.